The Mercury hardware notification handlers, InputPointMaskHandler among them, run as fire-and-forget work. Publishers cannot wait for the pending control records to be saved, and exceptions from handlers never reach them. Publishing should complete only after each handler finishes, and failures should surface to the caller.

InputPointMaskHandler derives from the NotificationHandler base and overrides a protected Handle as async void. The base class calls it synchronously. The method returns at its first await, so the publisher carries on before the database write and audit entry are done. Any rethrown exception is raised outside the publisher's call and cannot be caught there. The fix is to implement INotificationHandler directly with a public async Task Handle that takes a CancellationToken, so the publisher awaits the returned task. Keeping the base class and blocking on the work inside it would not give real asynchrony.

The same pattern is in the sibling handlers for door, floor, elevator, output point, monitor point group and credential use limit. They all need the same change, and their doc comments that describe async void behaviour need rewording. I am not wiring the token into the EF calls yet. A test should publish an InputPointMask and check that the pending record exists once publish returns, and that a failing save throws back to the publisher.